The camera code in GameController is padded with throwaway Vector3 locals. Each one is declared and then filled in one component at a time, only to be passed straight into Quaternion.Euler. This happens in each of the three camview branches of the replay camera setup and again where a replay is reset. It buries the actual angles and makes the camera branches harder to scan and compare. I want these rotations written compactly so each angle is readable at a glance, with no change to camera behaviour.

Right now, when the force gate passes (magnitude over 50 and positive y), each camview branch declares a local such as cam_left, cam_angle or cam_rite. It assigns x, y and z on separate lines and hands the result to Quaternion.Euler before the iTween.MoveTo call. The replay-reset path does the same thing with a fresh cam_angle of (5, 0, 0) when isreplay is true. Four statements for each rotation hide the only information that matters, which is the three angles. The MoveTo targets sit right after, so comparing the branches means reading through noise.

I'll replace each of these with an inline new Vector3(x, y, z) passed directly to Quaternion.Euler. I considered hoisting the angles into named fields or a small lookup keyed by camview. That would move the values away from the MoveTo offsets they pair with, and the branches are few enough that inline literals stay clearer. The values must carry over exactly: (5, 65, 0) for camview 0, (22, 0, 0) for 1, (5, -65, 0) for 2, and (5, 0, 0) on replay reset. The right-hand camera used 5.0f and -65.0f. Writing 5 and -65 as int literals converts implicitly to float in the Vector3 constructor, so nothing changes. The locals were used only on the next line, so removing them affects nothing else. The replay path still assigns through gameObject.transform, and I'll keep that form.

This is behaviour-neutral, so a test only needs to confirm that after each camview branch, and after the replay reset, transform.rotation equals Quaternion.Euler of the listed angles.